The garage's "repair all" price adds up the repair costs of the installed parts, so it has nothing to do with how worn the car actually is. It should charge for the reliability the car has lost, priced by the current league, and the test host's data needs to support that.

Today `UpgradeTree.RefreshTweaks` walks the component trees and sums `RepairCost` over installed nodes, so a car at 60 reliability and one at 80 can cost the same. I want `TWK.RepairAllCost` to come from `Economy.RepairBux(1f, TWK.LeagueNumber, 100f - CONT.Tier.reliability, 100f)`, which treats the league's `repairCosts` entry as the par cost of one full bar and probably charges the lost share of it. The test host's economy fills `repairCosts` with 1f alongside the real multipliers, `tierUpgradeCostMultipliers` and `buxValueScales`. With a par cost of 1, any wear would price at a bux or nothing, and every league would be identical. So I take `repairCosts` out of that group and give it 100f * (i + 1), the same per-league pattern the int tables use. The two multiplier tables stay at 1f.

The tests should fix the numbers. The worn F5 car at 60 reliability costs 240, which is 40% of the 600 par cost for that league. The same car at 80 costs 120, a full car costs 0, and after a repair the player's bux drops from 500 to 260. The gift-shop flow, where the car loses 20 reliability, should show 120.